The IFC import no longer matches the geometry library's updated message-log API. The opening-solid import still requests a debug-level batch mode. Message batching around the extruded and faceted-brep opening imports should keep collecting full detail, so failure reports for openings stay as informative as before.

Around each opening item, the import starts a message batch in debug mode. It then runs either the extruded-solid import or ImportIfcFacetedBrep, passing the placement by ref, and closes the batch with EndBatch. The comment says the extruded path expands the collected messages through BatchErrorDetails only when the import returns null. The log-mode set in CcLogMode appears to have been reworked, probably dropping Debug. The same sweep moves Warning batches to the full mode, and moves the silent and default batches to errors-only. CcMath.TwoPI and CcSurfaceMeshLevel.Full are also renamed elsewhere.

I pick the full mode here, not errors-only. These batches exist to feed failure details, and keeping everything matches what debug collected before. Errors-only would make the BatchErrorDetails output thinner. The compound-curve batch makes the same choice.

A test should check that the project builds. It should also check that an opening whose solid import returns null still logs its batch details. Finally, each StartBatch should still be paired with EndBatch.